The project does not build. When the members of the separate ".2" partial files, which repeat their classes and are left out of the build, were folded back into the main class files, whole members came along that those classes already define. The video tool addin for cloud playback now holds a second SnapShot and a second _recordTimer_Elapsed, and its braces no longer balance. Other addins and view models picked up similar repeats, stray regions and unused usings. I want each class to define every member once and compile cleanly, with snapshot, recording and the other features behaving as before.

At the end of the cloud video tool addin there is a block marked as carried over from VideoToolAddin_Cloud.2.cs. It holds a constructor taking a CloudPlayerBlockItemVM, a SnapShot(Action<bool, string, string>) method and a private async _recordTimer_Elapsed handler. After that handler the file closes with one more brace than the class and namespace need. That stray brace alone stops compilation. I also expect SnapShot and _recordTimer_Elapsed to be repeats of members already defined earlier in the same class, which would give duplicate-member errors as well. I need to confirm that in the rest of the file before deleting anything.

The cause is the merge itself. The ".2" files repeat their classes and are excluded from the build, so copying their bodies in wholesale brought members the main file already had. The fix is to keep only what the main file lacks. For this class that is the constructor, which sets the one-second interval on _recordTimer and subscribes _recordTimer_Elapsed. The repeated SnapShot, the repeated handler and the extra brace go. The constructor still wires _recordTimer_Elapsed, so the class has to keep a real definition of that handler. I will make sure the surviving copy is the one the compiler binds to.

I could instead keep the carried-over copies and delete the originals. I prefer to keep the originals, because that leaves the main file's existing members where they are and limits the change to the appended block. I will also change the block's banner comment so it says plainly that the ".2" file is a repeat of this class left out of the build. Otherwise a later reader might think members were lost.

The edge cases are any differences between the two copies. Before dropping the carried-over SnapShot I will compare its details with the kept version. These are: the refusal with a message box while IsPauseEnable is set; the save path built from login, device name, date and device code; the device name cut to its first 20 characters in the file name; and the wait for the file to exist, with argument 2, after VLC reports success. I will do the same for the timer handler. In that handler an unparsable VideoMaxDurationMinute leaves the limit at 0, so with the limit enabled recording stops on the first tick. If the kept versions differ in any of these details, I will note it rather than quietly change behaviour. This cleanup should not fix or alter anything else.

The same cleanup applies to the sibling files. In the focus/zoom addin the carried-over ZoomControl (which even has a doubled summary tag) repeats a member. In the audio intercom addin, the region markers and the #endregion at the end of the block are unbalanced, and a lastState field and a second eventCallBack come along with them. The multi-live players control has a second SnapBackgroundWorker_DoWork. The add-device tree view model has a second OnUpdateMyGroupCallBack, a stray #endregion and usings that are no longer needed. In each case I keep the main file's definition and delete the repeat. Further files in the project need the same check.

The main test is that the solution compiles with no duplicate-member or preprocessor-region errors. After that I will run a quick behavioural check on the cloud player. A snapshot should still write a file named with the truncated device name and a timestamp, and should report success through the callback. Recording with the limit enabled should tick once a second, raise RecordingProgress, and stop once the recorded time reaches the configured minutes times 60 seconds.